Two problems in the database connection wrapper need fixing. First, the logging query methods call Count() on the result just to log a row count. When a caller asks for an unbuffered query, that walks the lazy sequence before the caller gets it, so the caller's own read no longer gets the rows it expects. Unbuffered results should reach the caller untouched. Second, reading a result into a DataTable throws a DuplicateNameException when two columns share a name, or differ only in case. Such results should load with every column kept.

The three logging Query overloads, the dynamic one, Query<T> and the two-type mapping one, each take the sequence from SqlMapper and pass result.Count() to logHelper.Executing. The existing comment assumes Count() just gives the full row count. That holds for a buffered result, which is already a materialized list. When buffered is false, though, the sequence is backed by an open reader. Count() consumes it, so the caller's enumeration afterward probably fails or comes back empty. I could materialize the sequence myself to get a count, but that defeats the point of asking for unbuffered streaming. Wrapping it in an enumerator that counts and logs at the end would change when the log fires and needs more machinery. So I log the count only when buffered is true and log 0 otherwise, and I rewrite the comment to say so. The catch blocks stay as they are.

In the DataTable loader, every column name goes through ToLower() and then Columns.Add. A join that returns "id" twice, or "Name" and "NAME", throws. I keep the lower-casing and turn a clash into a new name. Take the base name, and while dt.Columns.Contains reports it taken, append an incrementing counter that starts at 2, giving "id", then "id2", "id3". A generated name could collide with a real column that comes later. For example, "id2" could already exist when a true "id2" arrives. The loop covers that because the later column checks again and gets its own suffix. Anything that indexes row values by position still lines up, since the column order does not change.

Tests should cover three things. An unbuffered query must still yield all its rows to the caller, with 0 logged. A buffered query must log the real count. A reader with duplicate and case-differing column names must load with suffixed names, in order, and with no exception.